The style fields list in the article style editor shows a field row, but its cells do not show the field's name and type under the "Element" and "Typ" columns. Users need both visible in order to identify fields, and the test should confirm what each column paints.

Today the test only checks that the elementsTreeList inside _styleFieldsEditControl holds one node, and it reaches Nodes through a dynamic cast. That confirms a row exists but says nothing about what the user sees in it. The grid probably lacks proper column binding or captions, so cells render empty or with the wrong text. The other files need to give the tree list an "Element" column bound to the field name and a "Typ" column bound to the field's type string. That string is probably TypeAsString on the field definition.

For the test I cast to DevExpress.XtraTreeList.TreeList so I can subscribe to CustomDrawNodeCell. I subscribe a handler that records the caption and CellText of each painted cell, then call Refresh. I assert the exact sequence "Element: Text", then "Typ: " followed by style.FieldDefinitions[0].TypeAsString. This pins down column order, captions and cell values together, which is stronger than reading node values. I need to confirm that Refresh triggers painting synchronously after Show and DoEvents, and that no extra columns paint.